The viewer has no way to jump to another point in the chart by dragging. Users want a knob on the time bar that they can grab and drag to scroll the note lanes to that point. The knob must never leave the bar, even when the pointer moves past either end.

Scrolling today runs through NoteLaneContainerScript, which probably already knows how to move to a position given as a fraction of the song through its ScrollToRatio. Nothing on screen lets the user drive that by dragging. I plan a small knob component that is a child of the time bar. I treat the bar's local x as running from 0 at the left end to 1 at the right end, so the knob's local x is the ratio itself. On OnMouseDrag I turn the mouse position into world space with Camera.main, subtract the bar's world position and divide by the bar's lossyScale.x to get a ratio. I clamp that ratio to the range 0 to 1 in SetPosition, then hand the clamped local x to the container. Clamping in one place keeps the knob and the scroll target in agreement.

SetPosition is public so the container, or the play loop, can move the knob as time passes. Whether anything calls it yet still needs a look. A test should drag past both ends and check that the knob stops at 0 and at 1. It should also drag to the middle of the bar and check that the lanes scroll to about one half.